Every single-object Get method wraps its call to GetInternal<T> in an explicit cast to the same type it already passes as the type argument. The casts add noise and can drift from the type argument. We want them dropped across the API, with behaviour unchanged.

In the IPC config connection lookup, the method fills a filter with the destination app ID and the instance as decimal text. It then returns (IPCConfigConnectionObject)GetInternal<IPCConfigConnectionObject>(...). The generic call is probably already typed to return T, so the cast does nothing and only repeats the type name. Many sibling lookups use the same pattern: mapping, volume folder map, XOR and RAID rebuild objects, the remote system and controller objects, small-block memory, the IPC path, device and destination objects, and the JBOD ports. Some of these call it as GalnorenObject.GetInternal, so I handle those the same way.

Before I take the casts out, I still need to check that GetInternal<T> really returns T and not a base type. If it returns a base type, these returns stop compiling, and the signature has to change as well. I keep the generic call and do not fall back to a non-generic one, so the compiler enforces the type. A null result passes through as before. Some comments next to the JBOD and RAID calls describe the cast and need a look too. A clean build is the main check, and a test should pin down that a lookup still returns the matching object of the expected type.